When the direction diagram shows data leaving this computer, the parameter names suggest the wrong box. The first label is called "from" and the second "to", but the left box is always the console side and the right, highlighted box is always this computer. Only the arrow flips. Callers should be able to tell which label lands in which box without reading the drawing code.

Direction draws two fixed boxes. The left box at x 2 is muted, and the right box at x 112 is drawn in Accent with a thicker outline. Only the arrow path changes. toThisComputer picks a right-pointing or left-pointing head, and broadcast swaps in a zigzag line. The left box gets fromLabel and the right box gets toLabel. So when toThisComputer is false, "from" actually labels the destination and "to" labels the source. The comment already says the highlighted box is this computer. The names are the only part that contradicts the layout. That invites a caller to swap the strings when the direction reverses, which puts the computer's label in the muted box.

I rename the parameters to consoleLabel and computerLabel so they describe the boxes, not the flow. I considered swapping the boxes based on direction instead. I'm not doing that, because then the highlight would move, and the design keeps this computer fixed on the right. Argument order and types stay the same, so positional callers still compile. Any call that uses named arguments would break, and that still needs a look. A test should pin two things. The computer label must render in the accent box for both values of toThisComputer. Only the arrow path should differ between those two cases.